When undoing changes fails, the app lies about it. "Tout annuler" always says everything came back as before, even when some registry values could not be written back. Those backups are then thrown away, so the user cannot try again. Removing a game, or pointing it at another exe, quietly drops a boost that was never really removed. Restores that fail should be reported, and whatever was not restored should stay in the list so it can be retried. A status check that errors should also not crash the main window or the big "tout optimiser" button.

Right now the engine's RestaurerParId catches and ignores every error while it writes registry values back. It then removes the id from Donnees.Registre and Donnees.Titres and saves. Because nothing ever escapes, the window's callers never see a failure. The restore-all handler catches too, as a second layer, and then always shows "Tout est revenu comme avant." A failed value is therefore both hidden and lost. I'm changing the engine so that each value leaves the backup only once it has been restored. If any value fails, the engine saves what is left and throws the last error, and it does not drop the id. That means the window now has to handle exceptions from RestaurerParId wherever it calls it.

There are three call sites. The restore-all loop already has a try around each id. I keep it, so one failure does not stop the others, but instead of ignoring failures I count them. The final message then depends on the count. With no failures it keeps the current wording and the Information icon. With failures it says how many changes could not be undone, says they remain in the list, and uses the Warning icon. Afficher("restaurer") still runs afterwards, so the list redraws with whatever is left. The count is per id, not per registry value, so the wording stays vague on purpose with "changement(s)". For ids that go through the special Restaurer path, I should probably check that they also stay listed when they fail, so that the message's promise holds.

The other two sites are the game handlers. One runs when the exe is changed, where the old exe's boost is removed first. The other runs when a game is deleted. Both currently call RestaurerParId bare. If it throws, I want to show the error through the Erreur helper and return. That way the old exe is not swapped out and the game entry is not deleted while its boost is still in place. Carrying on after a failed restore would leave a backup with no game to reach it from.

Separately, the two places that decide what the big button has left to do call EstActive inside a LINQ lambda. The first sets the "tout optimiser" or "déjà optimisé ✓" caption, and the second builds the aFaire list. If one check throws, the whole refresh or click fails. I'm wrapping each check so that a throw counts as "not active". The button then offers to apply that optimisation instead of crashing, which seems the more useful failure. Advanced optimisations are still skipped before EstActive is reached.

The test should set up a backup with two values. The first should restore cleanly. The second should be impossible to write back, for example a DWord whose text is not a number. RestaurerParId should throw a FormatException, and the first value should be restored. After reloading through a fresh Moteur, only the failed value should remain under that id.